When a video-locked item is tapped and no rewarded video can play, or the player skips the video, the item stays locked but stops responding to taps. The same happens after the no-internet alert. The item should stay locked and still be tappable, so the player can try again.

LockedObj seems to switch off the Image's raycastTarget when an unlock begins. This blocks double taps. The success path probably hides the object or unlocks it, so that is fine. The early exit on !PluginManager.netAvailable shows the alert and returns without turning the raycast back on. The not-rewarded branch of the reward callback calls fail but leaves the raycast off too. OnAdsFailedHandler only plays music again and handles pop. It never restores tapping and never calls fail. On top of that, RewardAds drops the popup without telling anyone when no video is ready. So LockedObj never finds out the attempt ended.

I'll set raycastTarget back to true on every non-success exit. That covers the no-network return, the else branch, and OnAdsFailedHandler. I'll also have OnAdsFailedHandler call fail and then null it, so it fires once. In RewardAds, the no-video case should raise OnFailed(AdType.VideoAds) before removeAdsView. Restoring state on each exit is simpler than a timeout or a global re-enable. The test should tap with no video, check that the log mentions "no rewarded video", and check that the popup is gone and raycastTarget is true. Then it should click again and raise a skipped reward, and assert the dish stays active and "corn0" is not saved.